When the generator finds no flxray_pdus.csv, it builds one by concatenating the separate FlexRay CSVs. Today the files are glued together as raw text. If a file's last line has no trailing newline, that row runs into the first line of the next file and a PDU row is corrupted. Every file's header row is also carried into the result, so "Bus;Pdu;Runnable" appears again in the middle of the data. The joined file should read like a single CSV. It should have one header at the top, then every data row from each file in order, whether or not a source file ends with a newline.

Right now Hcp1ProjectGenerator joins the matching files in ordinal path order with string.Concat over File.ReadAllText, then writes the result with File.WriteAllText. The comment says each file must end with a newline and that every header row is kept. Exported CSVs often lack the final newline, though. When one does, "FR_A;PDU_Speed;FrIf_JobList" fuses with the next file's "Bus;Pdu;Runnable" into one garbage line. Even when the newlines are right, the repeated headers become bogus data rows for whatever reads the file later.

I'll join by lines instead of by text. Reading each file with File.ReadLines and writing with File.WriteAllLines keeps a missing final newline from causing a merge. Skipping the first line of every file after the first leaves a single header. I could insert a newline between the files when one is missing, but that needs a check on each file's last character and still leaves the duplicate headers. Working by lines fixes both problems at once and reads plainly. Each file is assumed to open with a header row, and I'll state in the comment that only the first file's header row is kept. The ordinal ordering and the early null return for zero files stay as they are.

The generator test should pin this down. I'll drop the trailing newline from FlexRay_A.csv and keep it on FlexRay_B.csv. Then I'll assert that out/flxray_pdus.csv reads back as exactly three lines: the header, the PDU_Speed row and the PDU_Yaw row. That covers the missing newline and the skipped second header in one check. The existing assertions on TimedPdus and DataBuses should still pass, because PDU_Speed and PDU_Yaw stay separate rows.